If the phone loses contact with the sensor while diagnostics are reading the device's file list, the run does not end cleanly. It should stop and report "Possible problem found", as other failed steps do, so the installer knows the result can't be trusted.

TestActiveFileList currently awaits _deviceService.RequestActiveFileList with no error handling and then always calls StepCompleted. If the NFC read fails partway, for example because the tag is taken away, the exception goes up uncaught. The run then either stops in an unclear state or never reaches a result. I want this step to work like the other error paths. I will wrap the read and its logging in a try/catch. On failure the step writes "An error occurred reading the file list" to the diagnostics log, logs the exception, and awaits ErrorOccurred, which probably shows the possible-problem result. StepCompleted moves inside the try so a failed read never counts as completed. An empty list still logs "Received no files back from file list request." and still completes the step.

Separately, the branch where the NFC adapter is unavailable shows an error and returns, and it looks like it can leave the view model partway through a run. I'll call ResetToStart there first. For the test, I will use the existing Reset scenario. Reopen diagnostics and watch CurrentStepStatus. When it reaches "Reading the file list", take the tag away. Then assert that "Possible problem found" appears.